When a batch script is replayed, a recorded change of a signal back to red is dropped, so the signal stays green or off when it should switch to red. Also, after the first status change is logged, later logging may compare against a stale old status and write duplicate or wrong entries. Replay should reproduce every real status change, including to red, and each change should be logged once.

The replay path reads the step's status with getParameterStatusSignal and accepts it only when it is not enumSig.rot and differs from myStatus. I think excluding rot was meant to skip steps that carry no signal status, probably because red served as the default value. But a real change back to red gets thrown away along with those steps. The enum has a none value for "no status in this step", and that is the right thing to filter on. With it, a step without a status is ignored, a step equal to the current status is ignored, and any real change, red included, is applied and sets bBatchEintragen. I still need to check that getParameterStatusSignal really returns none, not rot, when the parameter is missing.

In the logging method, later calls write changeParameter only when myStatus differs from myStatusAlt and an iDscript exists. myStatusAlt is not updated after that write, though, so one change can be logged over and over. I'll assign myStatusAlt = myStatus right after the write and update the comment to match. A test should replay a green-to-red step and confirm the signal turns red. It should also confirm that a status-less step changes nothing and that repeated calls with an unchanged status log only once.